Working with predefined door frames and leaves in the entrance view goes wrong in several ways. Predefined parts are looked up under the wrong vendor. Whether the current leaf counts as predefined depends on the frame that was just picked rather than on the leaf itself. After a predefined frame or leaf is edited, the saved entrance still points at the old part. Setting the frame type filter to "None" hides frames when it should show every type. Entrances should load, swap and edit their parts correctly, and the filter should behave as its label says.

In the predefined-entrance branch of the selection code, the entrance comes from `Entrances.GetPredefinedAsync` and its leaf is loaded with `selectedEntrance.VendorId`, but its frame is loaded with the view model's own `VendorId`. Those two ids are probably not the same, so the frame can be looked up under the wrong vendor. I'll pass `selectedEntrance.VendorId` for the frame as well, so that frame and leaf are resolved the same way.

The frame-picking handler has two faults. A predefined frame (null `DatasetId`) is fetched with `request.VendorId`, the working vendor. The leaf is then treated as predefined or not based on `picked.DatasetId`, which describes the new frame and says nothing about the leaf. A predefined frame next to a custom leaf, or a custom frame next to a predefined leaf, therefore sends the leaf lookup to the wrong endpoint. Predefined data probably belongs to the parent vendor, so I'll pass `Vendor.ParentId` to both predefined lookups. The leaf branch will test `selectedEntrance.DoorLeaf1.DatasetId` instead. If `DoorLeaf1` has not been loaded while `DoorLeaf1Id` is set, I fall back to `GetByIdAsync` with `selectedEntrance.Model.VendorId`, which matches the current non-predefined path. I'll reword the comment so it says frame and leaf are judged separately.

The edit handlers for frame and leaf open the edit dialog and put the result on `selectedEntrance`, and that is all. When the edited part was predefined, the dialog probably saves a vendor-owned copy with a new id. The stored entrance still references the predefined id, so the edit looks applied in the grid but is not persisted. For that case (`doorFrame.DatasetId == null` or `doorLeaf.DatasetId == null`) I'll fetch the entrance with `Entrances.GetAsync`, set `DoorFrameId` or `DoorLeaf1Id` to the edited id, call `UpdateAsync`, and update the id on `selectedEntrance` as well. I could instead let the dialog rewire the entrance, but it only receives the part request and does not know which entrance is involved, so this view is the right place. Edits to parts that are already vendor-owned keep their id, and I leave them as they are.

The frame type filter's own comment says None means any frame. The code still enters the filtering block whenever `DoorFrameTypeFilter` is non-null, so an explicit None is probably matched as a literal type and rows get dropped. I'll skip the block when the filter is None. The inner null-to-None fallback is redundant after this. I'll leave it alone rather than widen the change, though it could be tidied later.

I still need to check a few things elsewhere. `Vendor` must be non-null and have a meaningful `ParentId` whenever these handlers run, and `Entrances.UpdateAsync` must accept the fetched entrance unchanged apart from the id. I also need to confirm that `SaveEntrance` does not later copy a predefined part again in a way that clashes with the id I just wrote. The existing remove-and-re-add refresh still moves the row to the end of the grid.

Tests should cover these cases. Picking a predefined frame for an entrance with a custom leaf should use the by-id leaf endpoint, and the reverse case should use the predefined leaf endpoint with the parent vendor id. Editing a predefined frame or leaf should leave the stored entrance pointing at the new id. Editing a custom part should not call `UpdateAsync` on the entrance. Loading a predefined entrance should pass the entrance's own vendor id for the frame. Setting the filter to None should return the same rows as having no filter.